The test classes for libraries, the model designer and reports each build the same admin login to the test server, with the same URL, binding, section "Main", credentials and computer name. Tests should get that admin session from the server fixture in one step. Then the login settings live in one place and new tests don't copy them.

Today LibraryTests, ModelDesignerTests and ReportTests each call AppEnvClient.Login in their constructors. Each call passes the exe configuration and a LoginInfo that uses ServerFixture.Url, BasicHttpBinding, section "Main", admin/admin and "localhost". If any of those details changes, someone has to edit every copy. The fixture already owns the server and its Url, so it is the natural home for the login. A shared base class for the tests would also work, but it would tie their inheritance together for one helper.

I'll give ServerFixture a method that returns the logged-in AppEnvClient. It needs the Welroren.MDA.Forms namespace, probably because that is where AppEnvClient or LoginInfo lives. Each test keeps disposing its own client, which ends the session, and I'll note that in the doc comment. The login in each of the three constructors then collapses to one call. After that, their now-unused usings should be checked. A useful test is that a client returned by the fixture shows up in the server's session ids and is gone once the client is disposed.